On SQL Server, two paths of the archive wizard are still untested, and may still be broken. The first is editing an existing built-in archive task from Archive Scheduled Tasks and removing a server. The second is the "List of permissions for folders" built-in report, which lists the chosen servers' shares and archives the rights of the ticked folders. Both read the Enumerator data. Today they should behave the same on SQL Server as on the Access back end: an edit updates the task and the next run drops the removed server, and the folder list shows the servers' shares.

The wizard already works on SQL Server for creating a built-in shares archive, and an existing SqlServerTests case covers that. The paths it reaches through Edit Task... and through the permissions category still use code written for the Access back end. In the wizard's step handling, AnyHostMissingStatus, LoadSharedFolders, LoadAccountsFromHosts and RefreshAccountList are passed StartupHelpers.GObj_DataHandler.DbName("Enumerator") rather than BackEndDbName. The host-status check queries a bare tblStatus, and the account query uses a bare tblAllAccounts with positional "?" placeholders, always going through OpenOLEDBConnection. On SQL Server the Enumerator tables probably sit under a prefix, and named parameters are needed. So these paths would either miss data or fail.

The production fixes take the approach the code itself suggests, which is the one Power Export already uses. Table names go through BackEndTablePrefix("Enumerator"), the database name goes through BackEndDbName, and on SQL Server the placeholders become "@p<n>" and the query reads through SqlClient via DatabaseHelper.OpenSQLConnection. The placeholder index comes from serverParams.Count at the time each one is added, so it stays in step with the parameters. I prefer this to rewriting the queries in a dialect that serves both back ends, because the positional OLE DB path on Access stays as it is.

My part here is the tests. The first creates a List of Shares with permissions task (Report17) for DC01 and FS01 and runs it, checking that "Finance" is in the CSV. It then opens ScheduleForm, raises OnActivated by reflection so the tree loads, and clicks the task's node. It arms WhenShown for frmArchiveExport and clicks cmdEditServ. Inside the edit wizard it expands CORP, unticks FS01, saves and runs. After that run the CSV must contain "NETLOGON" and must not contain "Finance". This pins down that the edit really rewrote the host list and that the runner used the new list.

The second test picks Report211 under PERMISSIONS_REPORTS and answers frmEnterprise by ticking DC01 and FS01, then goes on with cmdNext. It checks that lvwFolders lists exactly \\dc01\netlogon, \\fs01\finance, \\fs01\home$ and \\fs01\public, sorted ordinally so that the database's row order does not matter. It then ticks home$ and public and runs the task. The CSV must hold both folders' rows with their BUILTIN\Administrators and Authenticated Users / Everyone entries.

Some helpers need changes for this. WhenShown and Click in ConfigArchiveTests become Friend so that this class can use them. SaveAndRunArchive currently asserts "Task created successfully." and reads the first matching tblArchiveHistory row. For an edit the message is "'<name>' has been updated.", so the expectation switches on wizard.gTaskSettings.Mode. A task run twice has two history rows, so the query orders by rowid descending, which means the assertions read the latest archive rather than the first one.

There are two edge cases. In the first test the wizard must be disposed before the schedule form opens, so that WhenShown matches the new frmArchiveExport and not the stale one. Also, csv is assigned inside the timer callback, so the assertions come after cmdEditServ returns and the schedule form closes.